Messaging over the TCP connection is unreliable. When several tasks send at once, their frames can arrive mixed together, and a read that returns fewer bytes than asked for silently corrupts a message. The idle pause in the receive loop also does not dependably just pause. Every message should arrive whole, byte for byte, however many tasks are sending.

The receive loop sizes a buffer from Socket.Available and calls Read on the stream, but it ignores the count Read returns. It then adds the whole buffer to data. If Read returns short, the missing bytes stay zero, get counted toward headLength or bodyLength, and the frame is corrupted. Switching to ReadExactly makes the buffer fill completely or throw, and the existing catch handles the throw. When nothing is available, the loop calls task.Wait(100) on what is probably its own task. The intent of that is unclear, and it may not act as a plain delay, so Thread.Sleep(100) states what is meant. The other background loops make the same change.

Write goes straight to the stream with no coordination. Two senders can interleave their bytes, and the reader's length-prefixed framing then falls apart. Holding lock(this) around the single Write call keeps each frame contiguous. I still need to check that nothing else writes to the stream outside Write and that no code locks on the same object for long. A TCP test should send large and concurrent messages and assert that each echo comes back intact and complete.